When a workshop order is placed with "at most" quality (for example a Fine stone at most from the prospector), the workshop silently drops it and never checks the stock for components. Such orders should search stock from the lowest quality up to the requested ceiling, as the smelter already does.

Right now, for an at-most job, qualityAchieved starts at ItemQuality.Legendary. The loop then runs from that value while quality is at most job.Quality. Unless the requested quality is itself Legendary, the start already exceeds the bound. The loop body never runs, completed stays false, and the job is thrown away without any stock lookup. The existing comment even admits this. The at-most flag is meant to let any quality up to the ceiling qualify. So the scan should begin at ItemQuality.Poor and climb toward job.Quality, stopping at the first quality where AreItemsAvailable finds the first component. This matches the smelter, and it means the lowest adequate quality is taken first.

Exact-quality orders are unchanged, since they start and end at job.Quality. The stale comment about the loop never running should go. A test should place an at-most Fine order on a prospector with only an Average rock in stock. It should then show that GetJob actually reaches the stock search and gets as far as Item.Claimed, rather than dropping the job.